The ToUnicodeMap parsing code is hard to follow. The constructor that reads a predefined map and the StreamToUnicodeMap method that parses bfchar and bfrange sections keep their state in meaningless locals such as num, num2 through num13, text, text2 and array. To review or debug a broken font mapping you first have to work out which index is the key's end, which is the range's low source code, and which is the destination start. I want these locals to have names that say what they hold. The behaviour must stay exactly the same, since the output feeds text extraction.

The predefined-map constructor reads lines from a TextReader. When a line starts with "#" or "CID" and contains "Column" plus the encoding name minus its last three characters, it parses the first run of digits into num. Each data line is split on tabs into array. Its first field becomes the key, and field num-1 is trimmed into text2. If text2 is "*" the line is skipped. If it holds a comma, the part after the comma is added first and the part before it second, and without a comma the whole value is added. So num is the column number, array holds the fields, text2 is the entry, and num2 is the comma's position. I'll name them column, fields, entry and commaIndex, and rename text to line.

In StreamToUnicodeMap, num is where "begincodespacerange" starts, num2 and num3 are the positions of the first '<' and '>' after it, and their difference minus one sets m_numberOfHexDigits. These become codespaceStart, rangeOpen and rangeClose. In the bfchar loop, num13 records i at the start of an entry so the "i == num13" check can break out of a loop that makes no progress. It becomes entryStart. num4 and num5 are the end positions that SkipToHexaStringEnd writes back for the key and the value, so they become keyEnd and valueEnd.

The bfrange loop has the most unclear names. num6 is the entry start used by the same no-progress guard, so it becomes rangeStart. text and text2 are the low and high source hex strings, and num7 and num8 are their end indexes, giving srcLowHex, srcHighHex, srcLowEnd and srcHighEnd. num9 ends the destination array and num10 ends a single destination hex string, so they become arrayEnd and destEnd. In the try block srcLow already has a good name. num11 is the parsed high bound and becomes srcHigh. num12 is the long destination base and becomes destLow, and value2 becomes destValue.

I'm doing only renames and not extracting a helper for the repeated "read a hex string between angle brackets" pattern, even though the code invites it. Each copy passes a separate end index by ref and then assigns it back to i, and the bfchar copy wraps its parse in a try/catch that breaks out. Pulling that into a helper changes control flow in a parser whose loop guards exist to stop infinite loops on bad input. Clearer names give most of the readability gain at no behavioural risk. The odd statement that calls StreamContent.IndexOf("endbfrange", i) and throws away the result also stays as it is. Removing it is a separate decision.

I need to check that every use of each renamed local is updated, including the ref arguments and the Substring length expressions such as keyEnd - i. I also need to check that no new name clashes with a field or another local in the same scope. key, key2, list, content, j and k keep their names. Nothing outside this file should be affected because all the changes are to locals.

A test should pin down behaviour that stays the same. For a predefined map with a "Column" header, the test should cover an entry with a comma, to check the after-comma value is added before the before-comma value, and an entry of "*", which must be skipped. For a stream, it should cover a codespace range that sets m_numberOfHexDigits, bfchar entries, bfrange entries with a single destination that counts up from the base, and an array destination. It should also include a malformed section to show the no-progress guard still breaks out. Outputs before and after the rename should match.